During a battle, the squad's unit panels stop showing health changes. When a power-up repairs the squad, the tank's HP really rises, but its panel keeps showing the old value. The panels should follow every unit's health, including after the panel list is rebuilt as units spawn, so players can see what a repair did.

In RTMTankRenderer, the cleanup step clears the tank's onChanged and onShowHit by setting them to null. The panel list is rebuilt as each unit spawns. During that rebuild, the tank gets its new panel and hooks it up before the old panel is destroyed. So when the old panel cleans up, it wipes the new panel's handlers too. After that, a change in HP never reaches any label.

The fix is for each panel to remove only its own handlers, using -= for TankChanged and ShowHit. I'm not swapping the order of create and destroy in the list rebuild. That order is probably set by the list code and would be fragile to depend on. Unsubscribing by delegate is correct no matter which order things happen in. It is also harmless if the handler was never added.

I'm extending PowerUpIsUsedInBattle to check this. After the booster raises HP from 150 to 250, the label at tankGrid/tank000/hp must read "250/" followed by fullHP. That check proves the panel that survived the rebuild still hears onChanged.